In JalnorexDateTimeEditor3, the era and number date lists are too narrow. Their set widths (CmbEraWidth, CmbNumWidth) cover the whole control, so the drop-down button eats into the text area and the values get clipped. The set width should be the text area alone, with the button added on top. A width of zero should still mean the list is hidden.

Right now JalnorexDateTimeEditor3 overrides EraWidth and NumberWidth to return CmbEraWidth and CmbNumWidth directly. The base class probably treats that number as the full control width. So the button, whose size is in ButtonWidth, is taken out of the same space, and the visible text gets narrower than the value the user configured. The summary comment mentions the button width but does not say how it is combined. I want CmbEraWidth and CmbNumWidth to mean "text width", and each property to add ButtonWidth to it.

A zero width probably means the list is omitted, so I keep zero as zero with If(width > 0, width + ButtonWidth, 0). Otherwise a hidden list would suddenly take up a button's width. I also update the summary to say what each width covers. Callers that already padded their widths to allow for the button still need a look. A test should check that a positive width comes back as width plus ButtonWidth and that zero stays zero, for both the era list and the number list.